Views that chain binding sources, where one source follows a member of another's current item, each build a plain framework BindingSource. That leaves no single place to adjust or fix how such child sources follow their parent. All chained child sources should share one project-wide behaviour.

In this organization view, the binding sources are created as a chain of three BindingSource instances, and the order matters. The first follows "ActualData" in ModeB and "Data" otherwise. The second follows "OrganisationIhg" of that, and the third follows "Groups". Each is added to _disposableControls. The same pattern appears in the organisation, material, IHG, lighting, photovoltaic, zone and solar collector views. Fixing chained-source behaviour view by view would mean wiring the same handling into every CreateBindingSources. So I am routing them all through one ChildBindingSource from the views library. It takes the same parent and data-member arguments, so the call sites keep their shape.

Some things must not change. The ModeB member choice stays. The creation order stays, because each source needs its parent. Disposal still goes through _disposableControls. This file probably needs a using directive for the library namespace, which I still need to check. A test should confirm two things. Moving the current item of _bsOrganization should still move the data, Ihg and group sources. ModeB should still bind to ActualData.